The UDS dynamic-data parsing code has misspelled local variable names in the actuator-currents parser: "Constrol" instead of "Control" and "pheripheral" instead of "peripheral". The same kind of typos appear in related response classes and parsers. This makes the code harder to search and review. The names should be spelled correctly and match across the parser and response constructors, with no change in behaviour.

The actuator-currents parser reads each current from the transmission's data bytes. It uses Skip, Take and Reverse, then BitConverter. The value at offset 29 is stored in coolantConstrolValveCoolingCurrent. The optional float at offset 33 is read only when the byte count is greater than 33, and otherwise defaults to 0. It is stored in pheripheralPowerOutCurrent. Both are then passed positionally to the ActuatorCurrentsReadResponse constructor. That constructor has its own typo, a parameter named oolantControlValveCoolingCurrent. Its float parameter is already spelled peripheralPowerOutCurrent, so the parser and the response disagree on names even though the positions line up.

This is a pure rename. I fix the locals in this parser and the constructor parameter in the response class. In the same pass I fix "Reductan" to "Reductant" in the massflow parser and the AcuMassflowsReadResponse parameter. I also fix the copy-pasted comment on ICcnd_facEgr_ip_mp, which should say it is the EGR factor. The byte offsets, the length guards and the argument order all stay exactly as they are. Renaming a constructor parameter could break callers that use named arguments, so I should search the project for any such callers. A test would feed known byte sequences into each parser and assert that every property gets the expected value. This includes the short-payload case, where the peripheral current stays 0. That pins down that the renames changed nothing at runtime.